The person form's code-behind has collected private methods that nothing seems to call any more: a Load handler, a Cancel button handler and a full save routine for new persons. It also has two using directives that are no longer needed. The dead code makes the form harder to read, because it is unclear which save path is real. It also raises unused-member warnings. I want these leftovers gone and the form to build cleanly, with opening, adding, editing, deleting and cancelling behaving exactly as they do today.

FrmPerson currently has three private members that look orphaned. FrmPerson_Load starts a discarded RunSafe task that loads countries, disables the form, sets up the grid, clears the fields, attaches a Resize handler that reapplies the theme, and applies the theme once. BtnCancel_Click wraps CancelEditAsync in RunSafe. SavePersonAsync checks that first and last name are filled in, builds a Persons entity from trimmed text boxes and the selected residence and birth ids, and normalises the masked birth date. If the date is not a valid Gregorian date, it looks up a default taxpayer type by name, and a type the user chose overrides it. It then saves, writes the image afterwards so that person.Id is filled, shows a success box, clears the form, reloads data and refreshes a colour. The usings for the TTS integration and Core.Security appear to serve nothing in this file.

The reason for the cleanup is simple. These members are private, and I believe nothing wires them up, so they are dead weight. SavePersonAsync is the worrying one, because it sits next to UpdatePersonAsync and looks like a live insert path. Anyone fixing a bug in person creation could edit it and see no effect. The sibling person form in the same namespace has the same problem: an unused SaveAndCloseAsync, LoadPersonDataAsync and a couple of stale usings. I am clearing those out in the same pass so both forms read honestly.

Before deleting anything I have to confirm the members really are unreferenced. That matters most for FrmPerson_Load and BtnCancel_Click, because WinForms handlers are usually attached in the designer partial through Load += or Click +=. If the designer still hooks them, removing them breaks the build. If the Load handler really did run, removing it would also silently drop country loading, grid setup, the initial disabled state and the theme-on-resize behaviour. So I will search the whole project, designer files included, and also check how the form does its initialisation today. I will only delete once I am sure another path covers that work or the handler was never attached.

I prefer deleting to keeping the code with an obsolete marker or commenting it out. The logic stays available in source history, and leaving a second, dormant insert routine invites exactly the confusion I want gone. I also will not move pieces of SavePersonAsync elsewhere. Its rules, such as the default taxpayer type lookup and saving the image after the key exists, only matter if it is the live path. If the real add flow lacks them, that is a separate task and not something to fold into a cleanup.

Removing these members may leave helpers orphaned. CancelEditAsync, LoadCountriesAsync, InitializeDataGridView and SavePersonImageAsync might each have had only the removed caller. The same goes for the odd-looking fields such as aRS, aRs, aRT, aRt, aRU, aRQ, aRR and aRq, whose meaning is unclear from their names, and _selectedPersonTaxPayerType. I will check each one for remaining uses and decide case by case, rather than deleting them blindly in this change. The removed usings also need a quick compile check to be sure no other member in this partial class still depends on them.

To verify, the project must build with no new errors and fewer unused-member and unused-using warnings. A manual or UI-level check should pin down that the person form still opens in its expected initial state and themes correctly on resize. Add, edit, delete and cancel should still work, and adding a person should still store the image and taxpayer type as it does now. If there is any automated coverage of person creation, it should keep passing unchanged, which would confirm that the removed save routine was not on the live path.